The embedded player barely responds once playback starts. Brightness, contrast, hue, saturation, gamma, volume, mute, pause, aspect ratio, channel and equalizer changes do nothing. Clips with saved edits can fail to load or crop wrongly. An external audio track breaks the command line, and slideshows do not start. On a normal system the temp folder ends up at the drive root. The player should take every control change while a clip is playing, and clips should load their saved edit settings. This matters because the player window is how users preview their edits.

The control builds a command line for the external player and then drives it through SendCommand. That command line never includes -slave: OutputStr starts as an empty string. Without that switch the player probably does not read commands from its input at all, so every property setter has no effect whatever it sends. I'll set OutputStr to " -slave". The slideshow arguments already include OutputStr. Whether the other media cases include it still needs a look, because the Blu-ray line, for one, does not.

Even with slave mode on, most of the strings are malformed. The video properties send things like "brightness -1000 relative -20" or "contrast 1000 1 50". The slave syntax wants the value first and then a 0/1 flag for relative or absolute. I'll keep the existing scheme, where the old value is undone with a negated relative step and then the new value is applied. For brightness and gamma the new value is also applied relatively, so the "Old 20, new 50 sends -20, then 50" comment stays true. Contrast, hue and saturation are set absolutely, as are the initial pushes after Play, which stay inside their -100..100 guard. Volume becomes "volume N 1". Mute becomes "mute" in place of "switch_mute". Pause becomes a plain "pause", which still toggles, so the Status flip stays right. The filter removals written as "af del" need to be "af_del". The stereo pan has to go through af_add like the mono case does.

The aspect ratio setter uses "sws 0" and "aspect 4:3", which are not runtime commands. I'll reset with "panscan 0 1" and "switch_ratio -1", which takes the ratio back to the movie's own, so Auto still sends only the resets. Then 4:3 and 16:9 become switch_ratio with the numeric ratios, and pan-and-scan becomes "panscan 1 1" in place of another switch_ratio -1.

Loading saved edits fails in two places. First, Deinterlace uses CBool on the stored value, but the editor writes "yes" or "no". CBool throws on that, and the catch makes Load return False. I'll read the value with GetBoolean, which the form's seekable flag will also use in place of CBool. It still needs checking that it maps "yes" to True and treats an empty value as False. Second, Crop joins left and top with a comma, but the crop filter takes width:height:x:y, so all four parts are joined with colons. The form's own crop and deinterlace handling has the same faults: it builds crop with empty separators and turns deinterlacing on only when nothing is saved. Its rotation and aspect Select Cases compare against empty strings. Those need to change too, along with its missing Handles clauses, or none of its events fire.

There are also smaller argument bugs. AudioTrackFile wraps the value with an opening quote but no closing one. When AudioTrack is empty, " -audiofile " goes out with nothing after it. An empty SubtitleFont produces a bare -subfont. The slideshow passes a list file, so the mf:// prefix needs "@". In Create_TempFolder the test is inverted. If IsUnicode reports non-ASCII characters, as it probably does, the current code sends every ordinary temp path to the drive root, so I'll drop the Not.

Tests should pin down the exact command strings sent by each setter, including the two-step undo-then-apply order. They should check that Load succeeds for "yes", "no" and missing deinterlace values, and that Crop comes out colon-separated. On the generated arguments, they should check for -slave, for no -audiofile when the track is empty, for no -subfont when the font is empty, for a quoted audio file, and for the mf://@ prefix.